Choosing license keys for each license mode in FetchApeLicense is packed into one nested conditional expression, so it is hard to read and easy to misread. Make the per-mode selection clear and easy to extend, with each mode selecting exactly the same keys as today.

FetchApeLicense gathers the available keys for all Ape products and filters them with a single lambda. That lambda nests chains of || checks inside a ternary. Creator and Internal select by IsCreatorKey. Otherwise, Designer lets every key through, and any other mode keeps keys whose edition matches the mode name, ignoring case. It only reads that way because ?: binds more loosely than ||, and that is the part a reader trips over. I want the mode decision made once, up front, and a switch on mode fits that. Creator and Internal fall through to one case. Designer leaves the sequence unfiltered. The default case keeps the edition comparison.

I still reassign the lazy keys sequence and call ToList only when handing it to FetchLicense, so evaluation stays the same. The null-conditional on GetLicenseDetails must stay, so a key without details still simply fails to match. Nothing outside this method needs to change. A test should check, for each mode, that the set of keys reaching FetchLicense is the same as before.